Many source files import namespaces that nothing in them uses, mainly Pos.Windows.Extensions and its sub-namespaces such as Commands, ImageCommands and OrderEvents. This adds noise and analyzer warnings, and it hides which files really depend on that area. The wanted outcome is files that import only the namespaces they actually use, with no change in behaviour.

This file in Pos.Windows.Ordering imports Pos.Windows.Extensions, Pos.Windows.Extensions.Commands and Pos.Windows.Extensions.ImageCommands. As I understand it, nothing here still needs a type or extension method from those namespaces. Many other files have the same stale Pos.Windows.Extensions import, and a few also carry unused Pos.Common.Mvvm imports such as Logging, Enums and Extensions. So this is a sweep across files, not a fix to one. I am limiting it to removing using directives. I am not moving or deleting the extension classes themselves, because that would change far more code than this cleanup needs.

The risk is in extension methods. Removing a using can quietly turn an extension call into a compile error, or make it bind to a different overload if another imported namespace defines the same name. For each file I need to confirm that no call resolves through the removed namespace. I also need to check the XAML code-behind partials and any generated code. A clean build with no new warnings is the real test. No behaviour should change, so I don't need new unit tests. The existing suite should still pass unchanged.